The billing forms are full of redundant conversions: values that are already doubles are passed through Convert.ToDouble, strings through Convert.ToString, and exception messages get a needless ToString. This makes the payment, rate-update and tax arithmetic harder to read and review. The code should be simplified without changing any results, stored values or error messages.

In this form, the advance-payment branch assigns billDiff to balanceamt and then compares Advance against Convert.ToDouble(balanceamt). Because a later statement in the same branch subtracts balanceamt from Advance directly, balanceamt is probably already a double. The customer-rate block does something similar. It wraps objCU.getvalue in Convert.ToString, although elsewhere the result of getvalue is assigned straight to a string. It also compares Convert.ToDouble(price) against the existing rate. The catch block calls ex.Message.ToString(). None of these wrappers does anything, and they hide the real types.

I am removing only these identity conversions and keeping the ones that do real work. Convert.ToDouble(existingRate) stays, because existingRate is a string read from the DataTable, and so does the parse of lblFinalamt.Text. The compiler checks the rest. If price or balanceamt were not numeric, or if getvalue did not return a string, the comparison or assignment would fail to build. A clean build therefore confirms the types.

One edge case still needs a look. If getvalue can return null, the old Convert.ToString(string) call also passed null through unchanged, so prdId behaves exactly as before.

The same cleanup belongs in the sibling billing forms. These include the other advance checks, the UpdateProductStock calls, the IncludedGst taxable-amount formulas, and the mrp rounding. A regression test should pin down that, with identical inputs, advance settlement, RateMaster updates and taxable amounts all produce the same values. For example, 1180 at 18% should still give 1000.00.